The attribute-index enums for the voice and ambient sound settings are named after "entities" (VoiceEntity_AttributeIndex, AmbientEntity_AttributeIndex), yet their own doc comments describe them as VoiceSoundSetting's and AmbientSoundSetting's attributes. The names mislead anyone reading or extending the switch code. Rename them so each name matches the sound-setting type it serves. Behaviour and attribute index values must not change.

In the ambient sound setting, SetAttribute, GetAttribute and IsDefaultAttribute each cast the incoming int index to AmbientEntity_AttributeIndex. If the value is amtm_processed, they return true. That enum value is 14, and the doc comment says it follows AudioTrack's 14. The voice counterpart does the same with VoiceEntity_AttributeIndex and vtm_processed, also 14. The "Entity" wording has nothing to do with the classes these enums serve. It is a naming defect, not a logic bug. I am renaming to AmbientSoundSettingAttribute and VoiceSoundSettingAttribute, which line up with the class names the comments already use.

The rename is only a rename. The member names amtm_processed and vtm_processed and their value 14 stay exactly as they are, so any stored or serialized index keeps meaning the same thing. I am also changing the voice file's local variable from voiceEntity_AttributeIndex to attributeIndex, so it matches the ambient file. Every reference has to move in the same change, in the enum declarations and in both settings classes. Other uses of the old enum names probably exist elsewhere in the project and still need a search. A test should confirm that index 14 still returns true from all three methods on both settings types.